On level 30, the per-level star total does not reflect goals earned in the current run. The checkmarks and star icons appear when the level ends, but the total only picks them up after the scene is loaded again. Players finishing a level should see the total update right away.

Separately, pressing the Space button wipes every level's saved progress in any build. Shipped players can lose all their stars by accident. That reset should only be possible in development builds.

Right now `Update` computes `totalStarsPerLevel` from `_star01` through `_star04`. Those counters are only set in `Start`, from the saved PlayerPrefs flags. `EndLevel` handles each goal as it is met: finishing the level, the points challenge, the trick, and points per trick. For each one it activates the check and star objects and writes the flag to PlayerPrefs, but it never touches the `_starNN` fields. So the saved state and the icons are correct while the live total lags by one load.

The narrowest fix is to set the matching `_starNN = 1` inside each branch of `EndLevel`, next to the `SetActive` and `SetInt` calls. An alternative is to re-read PlayerPrefs every frame in `Update`, but that does disk-backed lookups every frame for no gain. Setting the field to 1 rather than incrementing it matters because `EndLevel` can fire more than once. The comment already says any notification marks the level finished, so repeat calls must not push a star above 1 or the total above 4. I also need to fix the comment above the total, which will then say the opposite.

For the Space shortcut, I put the existing `PlayerPrefs.DeleteAll` path behind `Debug.isDebugBuild` so it still works in the editor and development builds. The sibling goal scripts (levels 20, 21, 31–33 and others) share this pattern and need the same treatment. A test should check that the total reaches the right value within one frame of `EndLevel`, that calling it twice keeps each star at 1, and that Space does nothing in a release build.